When a line's width changes after its bounding box has already been read, the box keeps the old extent. Hit-testing, selection and redraw regions then no longer match what is drawn. The bounding box should always reflect the current line width. The same fix is needed for the polyline and polygon shapes.

Right now BoundingBox computes _boundingBox only once, while it is still Rect.Empty, and returns the cached rect on every later call. The rect depends on StartPoint, EndPoint and LineWidth. If someone widens or narrows the stroke afterwards, the cache is never cleared, so the box stays at whatever width was in effect on first access. I could clear the cache from a LineWidth setter. But LineWidth probably lives in the base class, and all the shapes use the same lazy-cache pattern. So I will remember the width used to build the box in a new field, _boundingBoxLineWidth, and rebuild whenever it differs from the current LineWidth. The exact != comparison is fine because the width is only assigned, never computed.

The two other shapes with the same cached BoundingBox, one built from Points and one from PolyParts, get the identical guard. This does not cover changes to the points themselves; that path still needs a look. A test should read BoundingBox, change LineWidth, and check that the rect grows or shrinks to match.